Several identifiers across the codebase are misspelled. In the auto-pilot's junction logic, the local holding the randomly chosen turn is spelled "pickedDirecion", and similar typos such as "Colllect" exist elsewhere. They hurt readability and searchability. Fix these spellings without changing any behaviour.

In RhinboAutoPilot, when Rhinbo reaches a junction, the code builds a direction string from whether _junctionName contains "L" or "R". It then picks one character at random with Random.Range over the string's length. If Navigation is empty, that picked value decides whether _TurnRight or _TurnLeft starts. The only problem is the local's name, pickedDirecion. It is a typo and makes the code harder to grep and read.

I rename it to pickedDirection at its declaration and at both comparisons in the else branch. Nothing in the Navigation branch appears to use it, but I'll confirm that, because a missed reference would be a compile error, not a silent bug. The variable is local, so renaming it affects nothing outside this method. This is part of a wider spelling cleanup. The UIManager coin-bag methods lose their extra "l", and one of those is public, so any callers and inspector event bindings that name OnCoinBagColllect probably need updating too. I still need to check those. A successful compile is the main check here. No test needs new behaviour, and left/right turning at junctions should stay exactly as it is.